The chat line wrapping in ChatScreenKeyboard works correctly but is hard to follow. Its locals have meaningless names like text, num, num2, array and list, so readers have to trace each one to learn its role. Examples are the saved label text, the chat line index, the wrapped pieces and the output buffer. Please give these locals descriptive names in PrepareWrappedChatLines and in the method that fills the on-screen chat lines. The behaviour must stay exactly as it is: the same wrapped output, the same indentation, the same line limit and the same restoration of the label text.

PrepareWrappedChatLines first stores textLB.text. It then walks chatLines from the newest entry back to the oldest. For each one it puts the entry into textLB, sends "TextChanged" so the label re-wraps, and splits the result on newline. It walks those pieces backwards, inserting each at the front of wrappedLines. Every piece after the first gets a leading space. The loop stops once wrappedLines.Count reaches maxLines. At the end the stored text goes back into textLB and "TextChanged" is sent again. The caller passes chatLines[0], chatLines.Length, the history and a fresh list, then copies entries into chatLines[i].text while i is below both counts. Nothing here is broken. The problem is that text, num, num2, array and list say nothing about what they hold.

This is a rename only. I'm keeping the names close to what each value is: savedText for the stored label content, line for the history index, parts and part for the split pieces, and wrapped for the caller's buffer. I'm not restructuring anything, such as replacing the front-insert with a reversed append or pulling the indent logic into a helper. Any of that would risk changing the order or the line limit, and that goes beyond what is being asked.

Nothing outside these two methods needs to change, since every name involved is a local. All comparisons must stay exactly as they are: >= 0, < maxLines, part > 0, and the two upper bounds on i. The same goes for the order of the SendMessage calls. If a test exists, it should pin down four things. Wrapped output keeps a leading space on continuation pieces. Output is capped at maxLines, dropping the oldest pieces first. textLB ends up with its original text. Display lines beyond the wrapped count are cleared.